In the battle skill code, several local variables use cryptic abbreviations such as `bs`, `tobj`, `fo`, `obj` and `tcomp`. This makes the spawning, focus and hover logic harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the skill base class, `Spawn` stores the result of `PrefabList.InstantiateUsingPrefabName(pName, root)` in a temporary `skillObject` only to return it on the next line. `SpawnBattleSkill` gets the `BattleSkillBase` component into a variable called `bs` and calls `SetupAsSmallFrom(dto)` on it. I'll return the instantiation result directly and rename `bs` to `battleSkill`. The same short names turn up in the related skill and touch-handling code: `tobj`, `fo`, `obj`, `tcomp` and another `bs` in `SpawnSmall`. I'm renaming them all in one pass so the naming stays consistent.

Every rename is local to a method, so no callers or signatures change, and the other files need only their own local renames. Nothing should shadow the new names. I'd still check that `battleSkill` doesn't clash with a field or another local in the same scopes. The code compiling and existing play-mode behaviour staying the same is the real check. No new test is needed beyond confirming that spawning a small battle skill still calls `SetupAsSmallFrom`.